The Nosil master screen, like the tax, location and product-group masters, still talks to the database through the older Stock_* helpers, which take explicitly named parameters passed as name/value pairs. The rest of the master screens are being moved onto the common Sql_* data-access layer, which uses positional parameters and has an explicit choice of how errors are reported. This form should be brought over to that same layer so all master forms work the same way, without changing what the screen lists, validates, saves or deletes.

Today the Nosil form does all of its database work through the Stock_Scalar, Stock_Table and Stock_Execute helpers. ProductID looks up the product's ID by name, with IsGroup=0. LoadList fills the grid filtered by NosilType, or shows everything when the type box is empty. Save checks for a duplicate name, then inserts or updates Master_Nosil. Delete removes the row by ID. Each call passes parameters as alternating name strings and values such as "@Name", NosilName, "@ID", NosilID, and the SQL uses those same names.

The tax, location and product-group masters are moving to Sql_Scalar, Sql_Table and Sql_Execute. These take the SQL followed by plain values that bind in order to @P0, @P1 and so on. Sql_Execute also takes an SqlOnError argument first, and those forms pass SqlOnError.Show. Leaving this form on the old helpers would keep two styles alive. It would also block retiring the Stock_* helpers later, though I'd still need to check what else calls them before removing anything. So I'm converting this form the same way as the others rather than adding a wrapper or keeping named parameters.

The conversion is mostly mechanical, but parameter order now carries the meaning, so I have to number carefully. In LoadList, @Type appears twice, in NosilType=@P0 Or @P0=''. Both uses must become @P0 with a single value passed, the same way the tax form reuses @P0 across several columns. For the insert, the order is name, type, ProductID(), reading, matching @P0 to @P3. The update uses those four plus NosilID as @P4. The duplicate check uses name as @P0 and NosilID as @P1. The delete passes only the ID as @P0.

ProductID() is still called once inside each insert or update argument list. That means the lookups are unchanged. CDec(Val(ReadingTxt.Text)) stays as the reading value. Execute calls get SqlOnError.Show, matching the sibling forms, so a failed save or delete should still reach the user. The Done/If checks keep relying on the Boolean result. I'm assuming Show behaves roughly like the old Stock_Execute error reporting, but that's worth a quick look.

Testing should cover the following:
- An empty type box still lists every Nosil, and a selected type filters correctly. This exercises the reused @P0.
- A new Nosil saves with the right product ID and opening reading.
- Editing one updates the correct row, which confirms @P4 binds to NosilID.
- A duplicate name is rejected on both insert and rename, but renaming a record to its own name is allowed.
- Delete removes only the chosen row.
- An unknown product is still refused with "Select Product".